Comparisons between BCD values with different scales are unreliable: 1.5 against 1.25, 2.50 against 2.5, or 10 against 10.0 should compare by value. Values below one, such as 0.125 or the result of 1/8, should print with their leading "0".

SignificantIntDigits trims leading zeros only in whole bytes. When the first nonzero byte has a zero high nibble, as with an odd integer digit count, that zero is still counted. The same value stored with a different precision or scale can then report a different number of integer digits. Code that relies on this count, probably comparison and alignment, treats equal values as different. After the loop stops at the first nonzero byte, I subtract one when that byte's high nibble is zero. I apply this only when result is above zero, so an all-zero integer part is left alone and stays at zero.

In the string builder, the "0" before the decimal separator is added only when I == 0. Leading zeros seem to be skipped, so the separator can arrive at a later index while result is still empty, and the text comes out like ".125". Checking for an empty result instead covers both cases. Tests should cover 1.5 > 1.25, 2.50 == 2.5, Compare(10, 10.0) == 0, and the output "0.125", 1/8 and 1−0.001.